A remote runtime client connected to a served project gets no desktops. It should see the project's desktops, open the default one in its main frame at start, open the user's desktop after login, and log the user off on logoff.

The server-side provider here already hands out mnemoscheme presentations by project item id, but there is nothing that gives a client the desktops of an item. On the client, RemoteDesktopManager is only a ProjectItemBoundObject with no desktops, so a remote project item has nothing to serve as its DesktopManager. I add a method on the provider, GetDesktopManager, which looks the item up in ProjectStructure and returns its DesktopManager service. DesktopManager is Serializable, so it goes to the client by value. I choose this over a chatty per-desktop remote interface because the desktop set is small and is read once.

On the client side, RemoteDesktopManager has to become a DesktopManager. That means unsealing DesktopManager and giving it an internal CopyFrom that takes the desktops, registers them as children, and takes the default desktop, screen saver, idle timeout and window options. The client constructor copies from what the server returns and skips the copy when the provider or the result is null. A factory makes the manager for each remote item. The GetProjectItem call probably needs a look for unknown ids. A loopback test should pin down the desktop names, the default desktop opened in the main frame, the window title, the desktop after login, and the state after logoff.